The interpreter gets several value-passing cases wrong compared with running the program directly. Out arguments written by framework methods should come back with the right value. Examples are Dictionary.TryGetValue filling a string or a decimal, DateTime.TryParse filling a DateTime, and Enum.TryParse filling a program-defined enum. Today they can come back wrong. Storing a field into a copy of a ValueTuple should leave the original alone. Calling a struct's interface method through a box should hand the method its "this" as a value. Interpreted programs should print and return exactly what the direct run does.

Three separate paths misbehave. First, after a host call, the code that maps the host result back to a slot walks hostArgs. When oResult equals hostArgs[i], it returns args.Args[i]. For a by-ref argument, that entry is the address slot, not the value written through it. So an out string, decimal, DateTime or enum that happens to equal the returned object can come back as the reference itself. I'll skip that shortcut when the argument's type IsByRef, and let the normal slot-making path produce the value.

Second, RealObjectSlot.MakeValueTypeCopy returns this unconditionally. A host value type like ValueTuple<int,string> is therefore shared between pair and copy, and writing copy.Item1 also changes pair. When m_type.IsValueType, I'll return a new RealObjectSlot over RuntimeHelpers.GetObjectValue(m_realObject), which copies a boxed value. Reference types still return this. Field stores also need to reach the host object. I'll add a SetField override that writes through the host FieldInfo (via GetHostFieldFromLmrField) when the value decodes to a host object, and falls back to base otherwise. That override only mutates the copied box, so the original stays untouched.

Third, in virtual dispatch, after ResolveVirtualMethod, a boxed receiver is passed as-is even when the resolved method is declared on a value type. Code inside the method that copies "this", such as Mul(this, this), then sees a box instead of a struct. When args.This.IsBox and the declaring type is a value type, I'll replace This with a PlaceholderSlot over GetUnboxValue(), typed as thisType. That matches the CLR, where the method receives the address of the boxed value.

The tests should pin down the exact output and return value. One covers string, decimal, DateTime and enum outs: "xy 5 2024 Sun" and 66. The other covers the ValueTuple copy and the struct CompareTo on a box: "1 2 8" and 8.